In the stock-pieces surface swap, the surface looked up by name sits in a local called just `t`, which is hard to follow next to `tile` and `current`. Give it a descriptive name so the method reads clearly. How the method behaves stays as it is.

This method exits early when the current surface's name already contains `surfaceName`, matching case-insensitively. Otherwise it calls `MapBuilder.FindSurface` and keeps the result in `t`. If that result is null, or has no `effects` or no `effects.material`, it logs a warning and returns. If not, it calls `SwapSurfaceLocal(tile, t, false)`. The one-letter name clashes with `tile` in the same scope, and it hides that the value is the surface the tile is switched to. I'm renaming it to `surface`. The name fits the `current.surface` field and the warning text, which already talks about an unknown surface.

This is a rename only. The null checks, the early exit on a partial name match, the warning and the arguments to `SwapSurfaceLocal` all stay the same. The variable is local, so nothing outside the method is affected. Nothing new needs testing. Existing behaviour, such as an unknown name logging the warning and a known one swapping the surface, should still pass unchanged.